Three resource and lifetime problems need fixing in the display-control form. First, the forced-logging check opens its registry key for writing even though it only reads ForceLogEnabled, so it asks for more access than it needs. Second, the monitor count never releases its WMI searcher or results. Third, closing the form leaves the power-mode handler registered, so a resume after close can still run AdjustScreen. Each should use and release only what it needs.

The forced-logging check calls OpenSubKey with true, which asks for write access. Only one DWORD is read. Where write access is refused, the key comes back null or the call throws, and forced logging quietly stays off even though the value could have been read. Opening the key read-only with the one-argument overload fixes that. The existing behaviour for a missing key or a non-DWORD value stays the same.

The monitor count builds a ManagementObjectSearcher and iterates Get() without disposing either. Both hold COM resources, and the count probably runs more than once over the process lifetime. I'll wrap the searcher and the ManagementObjectCollection in using blocks and keep the foreach inside them. The existing try still catches exceptions, and the partial count reached is still returned. The individual ManagementObject items are not disposed here, and that may deserve a later look.

In the close path, DisplaySettingsChanged and SessionSwitch are already removed, but PowerModeChanged is left in place. The current comment even admits that a resume can still start AdjustScreen. SystemEvents keeps a static handler list, so the handler also keeps the form alive. I'll remove that subscription alongside the other two. A test should check that after close, a power-mode event no longer reaches AdjustScreen. It should also check that the forced-logging value is still honoured when the key can only be read.